The local variable names in TileTypeChecker, and in several related City2 helper classes, are vague or misleading: generic names like `result`, a terse `nb`, and in other helpers `temp`, `vmove`, `_tile`, `oldRoadNode` for a rail node, and the misspelt `rmpItemObject`. Readers have to trace each variable back to learn what it holds. I want these locals renamed so each name says what it holds. Behaviour must not change at all. The point is to make the neighbour-lookup and tile-connection code easier to read and review.

In TileTypeChecker, the neighbour loop casts `nbTile.Building` to `ChangeModelBuilding` and stores it in `nb`. It then checks `TryGetSubModel` and the two-way `IsAccessibleFrom` test against `self`, and sets `info[side] = '1'` when the side connects. `GetNeighbourTiles` collects tiles for each `'1'` side in `info` whose neighbouring tile exists in the grid, looking at no more than four sides. `GetNeighbourBuildings` walks every tile of a building and gathers distinct neighbouring buildings other than the building itself. The logic is fine. The trouble is only that `nb` and two separate `result` lists hide what they contain.

My plan is a local rename only: `nb` becomes `nbBuilding`, the list in `GetNeighbourTiles` becomes `tiles`, and the list in `GetNeighbourBuildings` becomes `buildings`. Public signatures stay as they are, so no callers are affected. I'm not reworking the loops or switching to LINQ, because that would risk changing ordering or deduplication, and this pass is meant to be behaviour-neutral. I'm applying the same kind of rename in the sibling helpers at the same time so the codebase reads consistently. In the recorder that means `entry`, `buildingsOfType` and `activeBuildings`. In the traffic helper it means `moveDir` and `tile`. In the object helper, `temp` and `target` become `prefab` and `building`, and `rmpItemObject` becomes `rpmItemObject`. The rail helper's `oldRoadNode` parameter becomes `oldRailNode`. Renaming a parameter could matter to any named-argument call sites, so those probably still need a look.

The one edge case to watch is a new name colliding with an existing field or local in the same scope. For example, `tile` in `GetNeighbourTiles` is already the out variable, so I'm naming the list `tiles`. Existing tests covering connection strings and neighbour lookups should pass unchanged. A test pinning the `info` output and the neighbour list contents for a small grid would confirm nothing moved.